In PopupStore, the code that fills in the starter package (package01) and the hall-of-fame package (package03) stores the shop entry from GetItem in a local named dataScp. The name is unclear and says nothing about what the value holds, which makes these branches harder to read and review. The value is the server-side shop item for the package. I'd like the local to carry a name that says this in both branches, with the nearby comment kept in step. The store popup's titles, messages and prices must stay exactly as they are.

In both the package01 and package03 branches of the switch, the code calls GetItem with the matching PurchaseItemRequest value (item_starter_pkg or item_halloffame_pkg) and keeps the resulting Server.DataShopItem in a local called dataScp. It then reads countRevive and countTime from that local to fill the desc_shop_item_0008 format string. The name is unclear. It reads like an abbreviation nobody on the team uses, and it hides that the value is the shop item for the package being shown. Each branch scopes its own local inside braces, so both can use the same name without clashing.

I'll rename the local to packageItem in both branches. That name matches the type (a shop item) and the context (a store package). I'm using one name in both branches on purpose, because the two blocks are built the same way and a shared name makes the parallel easy to see. I'm not pulling the two branches into a shared helper. They differ in the request id, the title key, the literal count passed as the second argument (1 versus 96), and the extra desc_shop_item_0009 line that package03 appends. A helper would need enough parameters that it would hide the data more than it clarifies it, and the goal here is readability, not restructuring.

The comment above the package01 lookup names the variable when it notes that GetItem can return null and that the value is then dereferenced. It has to refer to packageItem afterward, or it will point at a name that no longer exists. Behavior doesn't change. The same GetItem calls, format keys, arguments and GetPriceOfItem calls stay in place, and only the identifier is different. Both declarations are block-scoped, so nothing outside these blocks uses the name, and nothing else needs updating.

No new test is needed for a local rename. If the store popup already has coverage, it should still produce identical Title, Message and Price for both packages. A quick compile confirms that no reference to the old name is left behind.